The code uses several different names for the same field data types: Int, Int32 and Integer; String and Text; Double, Float and Real; Enum, Enumeration and Enumerated; Reference and Referenced; Bool and Boolean. This makes switches over field types hard to read and easy to get wrong. All code should use a single consistent set of FieldDataType names so that field-type handling stays clear and uniform.

This file builds metadata rows for library objects. When it loads field types, it sends Collection types to LoadCollectionFieldTypes and Enumeration types to LoadEnumeratedMembers. It also creates synthetic Id, Label and Notes field rows, typing them as Int, String and LongText. Other parts of the codebase reach the same concepts through Int32, Double, Float, Bool, Enum and Object. Because the vocabulary is spread out, nobody can tell at a glance which spellings mean the same type. The shared naming scheme is Integer, Text, Real, Boolean, Enumerated and Referenced, so I move this file onto those names. LongText and Collection already fit the scheme and stay as they are.

The casts to int must still give the values that the stored FieldDataType column expects. I still need to confirm in the enum definition that each renamed member keeps the numeric value of the member it replaces. If it does not, existing cached rows would be read as the wrong type. Every other switch and comparison on FieldDataType across the projects has to move in step. A test should check that enumerated field types still load their members and that the Id and Label rows get the expected integer codes.